The SQL Server helper's QueryTable, AddRecord, DeleteRecord and UpdateRecord accept only raw SQL fragments. Every caller has to splice values into the text and double single quotes by hand, so names like O'Neil depend on each call site getting the escaping right. Callers should instead be able to pass values to the database separately from the SQL text, while existing calls keep working unchanged. Also, Disconnect can close the connection while another thread is still running a query or update on it. It should wait for that work to finish.

Today the four record methods build a statement by concatenation. QueryTable prepends "select * from" to the table name and the condition. AddRecord wraps the values in "Insert into … values(…)". DeleteRecord and UpdateRecord do the same with their condition and content. The string goes to sqlServerClient.QueryCommand or ExecuteCommand. Each of these runs inside lock (LockObj), but Disconnect calls sqlServerClient.Disconnect with no lock. A caller on another thread can therefore close the connection while a command is executing. The call sites in the task-book and warehouse services escape quotes with Replace("'", "''") before building their filters.

The simplest way to let callers hand over values is a trailing params SqlParameter[] on each method, forwarded as-is to the client. The client also needs the same parameter on ExecuteCommand and QueryCommand, so it can add them to the SqlCommand or to the adapter's SelectCommand. A params array keeps every existing call source-compatible, since omitting it yields an empty array and adding an empty range is harmless. I considered a dictionary of names to values. It would hide SqlParameter, but it would lose control over type and size and add a mapping step for no gain. Placing the params after the optional Condition means a caller who wants parameters must pass the condition explicitly. That is always the case in practice, because the parameters are referenced from it.

To make Disconnect wait for in-flight work, I wrap it in the same LockObj as the other methods. The services then migrate: they put @TaskID, @LocationCode, @WareHouseCode and @Area into the SQL text and drop the manual Replace calls. Integer fields and the timestamp literal can stay formatted into the text for now. Other callers of these methods still need a look, although unchanged ones will keep compiling. One edge case needs checking: a parameter whose Value is C# null instead of DBNull.Value may not be sent at all, so null task ids or codes need verifying against the real driver.

A test should pin down several things. A value containing a single quote round-trips through AddRecord and is found again by QueryTable through a parameter. Calls without parameters behave as before. Disconnect blocks until a concurrent QueryTable on the same instance completes.